The configuration settings form still checks the evaluation type against an older enum member name that no longer matches the names the rest of the project now uses. It should test the same evaluation value as the startup wizard, so the form builds and behaves consistently.

After saving settings, the form calls StartupHelpers.CheckEval(False). It then tests mGlob.gVssEvalType against mGlob.VSSEvalType.VssEvalApp twice: once to decide whether to refresh the evaluation computer count, and once before setting blnStart. Other places are being moved to one naming scheme on VSSEvalType: the startup wizard, the main form title, DatabaseHelper and the splash screen. In the wizard, the equivalent checks after CheckEval now use VssEvalTypeEval. VssEvalApp is probably no longer a member of that enum, so this form would either fail to compile or drift from the wizard's logic.

The fix is to compare both conditions against mGlob.VSSEvalType.VssEvalTypeEval, the member the wizard uses for the same two checks. I am not inventing an alias or mapping old names to new ones, because that would keep two vocabularies alive. Nothing else in this method needs to change. A test should confirm two things. First, that with the evaluation type set to VssEvalTypeEval, saving settings calls DatabaseHelper.GetAppEvalComputerListCount with ReportConstants.giAppEvaluationComputerCount. Second, that other types skip that call.